The data-access layer spells comparison operators inconsistently. Callers use `LargerEqual`, `eBiggerOrEqual`, `eLessOrEqual`, `eEqual`, `EQUAL` and `Eq` for the same ideas. We want one clear set of operator names everywhere filters are built, so queries read the same and are harder to get wrong.

In `IsAccessAreaWithOldPanel` the filter counts the area's readers in `ViewAreaReaders` whose `wACType` is 11 or more. It chains onto the `IdAccessArea` filter through `FilterBuilderConcat` with `OperatorsEnum.LargerEqual`. Elsewhere in the layer the same kind of comparison is written `eBiggerOrEqual`, and equality shows up as `eEqual`, `EQUAL` or `Eq`, depending on the file. `OperatorsEnum` is being reduced to one descriptive naming scheme: `Equal`, `GreaterThanOrEqual`, `LessThanOrEqual`. Every caller has to move to the new names.

Here that means switching to `GreaterThanOrEqual`. The SQL produced must stay exactly the same, meaning `>=` on `wACType` against 11, so a reader at exactly 11 still makes the method return true. That depends on how `FilterBuilderConcat` maps the enum, which I still need to check. I'm renaming rather than keeping aliases, so the old spellings can't creep back in. A test should check the generated filter string for this method and its boundary value.